The test coverage for import identity is lopsided. Only Outlook has a check that the clients it produces are filed under its own import identity ("outlookImportId"), and that check uses a single clean row. No test confirms that eFileCabinet clients carry their own identity ("tax_id_client_id"). No test confirms that every client from a mixed file keeps the right identity, including merged rows and the row after a malformed one. I want one test that pins down, for both formats, that each client is stamped with the identity of the format that produced it.

Right now the theory TheEFileCabinetAndOutlookFormatsAreReadByTheirOwnColumns runs both formats over a messy CSV. It checks display names and the invalid flags, including the skipped malformed row and the row after it being marked invalid. Identity is checked only in the separate fact OutlookClientsCarryTheOutlookImportsIdentity, which builds a one-row Outlook file and asserts the single client's Identity.Key is "outlookImportId". eFileCabinet identity is not tested anywhere. The Outlook check also never touches merged or invalid-marked clients.

I could add a parallel eFileCabinet fact beside the Outlook one. Folding the check into the existing theory is better. The theory already builds the right importer per format and discovers the clients, so adding an expected identity parameter gives each InlineData its key: "tax_id_client_id" for efilecabinet and "outlookImportId" for outlook. One Assert.All over the discovered clients then covers every client. That includes the merged "Smith, Ann and Bob" client on the eFileCabinet side and the client flagged invalid after the malformed row, which a clean single-row fixture never reaches. With that in place the standalone Outlook fact is redundant and can go.

The expected key strings need checking against the importer types, since the eFileCabinet key is the one not yet exercised. I also need to be sure that the invalid-marked client still carries its format's identity and isn't left with a default. If it isn't, the new assertion will expose that, which is the point. No production code changes here. The test should pin down that every discovered client, valid or invalid, merged or single, has the identity key of the format that imported it.